Several production-order forms still carry "Enmienda:" notes left from an earlier fix. One example sits in FrmAlm05's product lookup, which explains why the product code is taken from admProductos rather than planea_produccion. These notes read like change-log entries rather than documentation, and they clutter the SQL-building code. I want them gone wherever they appear, with every query and its behaviour left exactly as it is.

In FrmAlm05, the branch that runs when the system is not AdminPAQ fills dtProd by joining Planea_Produccion to admProductos and procesos. It already selects admProductos.ccodigoproducto explicitly, which avoids the ambiguity with planea_produccion's own ccodigoproducto column. The comment above that call only restates what the qualified column name already shows. The same kind of "Enmienda:" note appears above queries in FrmGen13, FRMPLN05, and the movements query of FrmAlm05, and as trailing comments after FrmCos01's two DevuelveDTS calls. FrmGen13 also has one above the empty-grid guard in AcomodaColumnas. Since the qualification itself stays in each query, a short explanatory comment is not needed, and keeping amendment-style notes is worse than having none.

So I am deleting only the comment lines, or trimming the trailing comment in FrmCos01, and leaving every select list, join, WHERE clause, and escaping call untouched. The main risk is an accidental edit to a string literal while removing an adjacent comment. I will compare each query text before and after, and make sure the project still compiles. There is no runtime behaviour to test beyond confirming that the order lookup and component queries still return the same columns.